Two boss behaviours are wrong. The uncle boss loses its configured colour, so weapon colour no longer changes the damage it takes. Fat Son's speed-up steps once per zombie instead of once per cast, so the zombies it called end up at different speeds. The boss tests should catch both.

Today the uncle test never looks at colour, and of addSpeedTime the Fat Son test checks only that it is nonzero. Both bugs get through. BossBase resets color to WEAPON_COLOR.NONE during its setup, probably after the bossConfig colour has been applied, so the blue colour is wiped. I will move that reset into Awake so the config value holds. In FatSonSkill the increment sits inside the loop over aliveEnemyList. Each enemy then gets a larger multiplier than the one before until addSpeedTime passes addLimit, and addSpeedTime climbs with the number of zombies. I will move the increment ahead of the loop.

The tests should pin both behaviours. For the uncle, a green MsgShotgun right after spawning must take exactly baseHP minus (int)(100 × damageUp), which shows the blue colour held past the first frame. For the son, after one cast addSpeedTime must equal 1, and all living summoned enemies must share a single m_MoveSpeed.